Four test classes each carry their own private helper that pulls the board out of the `show` output, and the copies have drifted. One includes the "board:" header line, one joins rows with spaces, and two find the header by index. They mostly agree only by luck. I want a single shared way for any test to get the current board, or the board inside a screen text it already has. It should return the four rows, row 0 first, one per line, so that board comparisons mean the same thing in every suite.

Today every suite rebuilds the board from `game.Show()` by hand. In HintTests and LevelTests the helper finds the "board:" line with `Array.IndexOf`, skips past it and takes four lines joined with "\n". ServicesTests uses `SkipWhile(l => l != "board:").Take(5)`, which keeps the header line as the first line of its result. OptionsTests takes a screen string, does `SkipWhile(...).Skip(1).Take(4)`, and joins with a single space instead of a newline. So the same idea exists in four slightly different forms, and anyone writing a new test has to pick one or write a fifth.

The cause is that `GameRun`, the harness every suite already goes through, has no notion of the board, only `Show()`. I'll give it an instance `Board()` that calls `Show()`, plus a static `BoardOf(string screen)` that does the parsing. The parsing uses the SkipWhile, Skip(1), Take(4) form joined with "\n". That needs `System.Linq` imported in `GameRun`. I keep a static variant rather than only the instance method because OptionsTests checks the screen returned from a `Do(..., "show")` batch. That is exactly the output it asserts `IsOptions` is missing from. Parsing that same string is more faithful than issuing another `show`.

I prefer SkipWhile over the IndexOf form because of the missing-header case. When "board:" is absent, IndexOf returns -1, so `Skip(at + 1)` becomes `Skip(0)` and the helper quietly returns the first four lines of the screen as if they were the board. SkipWhile yields nothing, and the result is an empty string. That seems a more honest result. It could change behaviour on a screen with no board. In these tests, though, the board is read during play, so that case probably doesn't come up. It still needs a look if any test relies on it.

Each caller needs checking against the new shape. HintTests' `Cell` splits on '\n' and indexes row y, then column x. With the same four-row, newline-joined text that stays correct, and row 0 is still the first line after the header. LevelTests' `Levels` just pulls every integer by regex, and separators don't matter there. ServicesTests loses the header line from its result. Every comparison there is board against board, both built the same way, so equality and inequality are unaffected. The `Contains(" 3 ")` check relied on the row lines anyway, since the header line holds no digits. OptionsTests goes from space-joined to newline-joined text. Its `[1-9]` match and non-match on the board don't care about the separator.

After this, each private `Board` helper goes away. Every call becomes `game.Board()`, or `a.Board()`, `b.Board()` and `again.Board()` in the cloud tests, including the lambda passed to `SwipeUntil`. OptionsTests' post-clear check becomes `GameRun.BoardOf(screen)`. I'll leave `Cell` and `Levels` local, since they are suite-specific readings of the board.

A test of the helper itself should pin down a few things. It should return exactly four lines, without the "board:" header. It should return them in `show` order with row 0 on top. It should return an empty string when the screen has no board. The existing suites already exercise it heavily through the swipe, undo and merge assertions. Those should keep passing unchanged if the shared version matches what each suite meant.